A local variable in the workpiece zero alignment path is named `iso11308Pos`. The name suggests a specific ISO standard and a position, but the value is an offset taken from the NC environment's ISO coordinate table. It should get a clear, accurate name so readers aren't misled.

In this controller path, the code looks up `ncEnv.IsoCoordinateTable[index]` and passes the result straight to `MachiningEquipmentUtil.TryAlignWorkpieceProgramZeroToIso` along with `setupEquipment`. The alignment returns `assignedZeroPositionInMc` and reports messages through an `ActionProgress<IMessage>` that adds them to `messages`. The local name `iso11308Pos` bakes in an unclear standard number and calls the value a position. That value is an entry of the ISO coordinate table, which is probably a work-coordinate offset. The name invites confusion with the zero position the call hands back.

I'll rename it to `isoCoordinateOffset` and update its single use as the argument. No behaviour changes: the same table entry goes to the same call, and the out parameter and message handling stay as they are. The other files changing alongside may use the same naming and still need a look for consistency. A test isn't really needed, because existing tests of the alignment path should pass unchanged.